When a settings provider whose type is none of the three settings strategies is configured after a Zenith provider, the setup screens' map of models to controller types still lists that provider's model under the Zenith type. The setup screens then treat an unrelated model as a Zenith one. Such providers should be left out of the map altogether, and a test should guard this.

In ModelHelper.FillModelInfoWithControllerStrategy, the provider loop sets the shared static currentModelType only when ps.Type matches one of the strategy types, such as Renritia.DataLink.SummitSettingsStratergy. After that it writes a row through the indexer no matter which branch ran. For a provider of any other type, such as Renritia.DataLink.StandardDownloadStratergy, nothing resets currentModelType. The row then carries whatever value the previous provider left, so after a Zenith provider the model is tagged Zenith. The doc comment on currentModelType even describes this carry-over. I will add an else branch that skips the row with continue, and reword the comment so it says such a provider adds no row. I prefer that to resetting the field to empty, because an empty value would still put a row in the map that means nothing.

For the test, I need a config with an extra provider inserted after the entry ending mappingId="28", which is probably the Zenith one. I will copy the real Renritia.UI.exe.config into a temporary folder, patch it, and load it in a separate AppDomain so the app's configuration is read fresh. Because currentModelType is static, the separate domain also keeps earlier calls from leaking into this one. The test should pin the exact sorted key set: "NDL233N0AFA", "NDP33LN6FBZ" and "Standard 32", without NDK537N6LH0.